In the competitor category fetch, the object returned by CPUtilities.CreateDatabase() sits in a variable named dbCommand. It is actually the database object, not a command, and it is used next to dbStm, the real command. Readers mix the two up. The variable should be renamed to say what it holds, with no change in behaviour, in line with the same naming cleanup elsewhere in the business services.

The fetch method calls CPUtilities.CreateDatabase() and stores the result in dbCommand. It then passes that object to CPUtilities.GetSqlStringCommand to build dbStm, calls AddInParameter on it for @CategoryId, and calls ExecuteReader(dbStm) to feed the CPSafeDataReader. The word "Command" is misleading, because dbStm is the actual command. Someone maintaining the query that filters on CategoryId and Deleted = 0x0 could easily confuse the two objects. The related material, resource, timesheet and opportunity code is being cleaned up the same way, where vague names like command, query, x and temp become descriptive ones.

I'll rename the variable to databaseConnection, which matches the existing comment "Database connection object". I'll update every use in this scope: the GetSqlStringCommand argument, the AddInParameter call and the ExecuteReader call. The variable is local to the method, so nothing outside it needs to change, although a compile would confirm no stray reference is left. Behaviour stays identical. The existing tests should still pass: fetching by a missing Id or a soft-deleted Id still throws RecordNotFoundException, and a valid Id still returns the single row.